Across the uncertainty calculation classes, values read from a unit in a chosen unit, such as `OutputUnit[LengthUnits.mm]` or `InputUnit[PressureUUnits.mbar]`, are wrapped in a `(double)` cast. The indexer already yields a plain number in that unit, so the cast does nothing. It also makes the code easy to misread: it looks like the whole unit object is being turned into its base-unit value and then indexed. I'd like these reads written without the extra cast everywhere, with identical numbers and identical text in the result tables, so the real unit conversions stand out.

Today the budget tables and result tables read many values with the form `(double)GetOutput("UOrifice").OutputUnit[LengthUnits.mm]`. C# gives the indexer higher precedence than the cast, so the cast applies to the indexed result, which is already a number in the requested unit. Nearby, though, the code also uses `(double)c280.GetIntermediate("C270E1").OutputUnit` and `(double)kfactor.InputUnit`. Those casts really do work: they convert the unit object itself, probably to its base-unit value. With both forms side by side, a reader cannot tell whether `(double)X.OutputUnit[mm]` gives the value in mm or the base value. The code is only ambiguous to read, not wrong to run.

Before I remove anything I have to be sure the indexer returns `double` and not another numeric type or a unit object. If it returned something else, dropping the cast could change which overload is chosen, or change what string interpolation and `ToString()` produce. The code gives good evidence that it is a double. `double.IsNaN(qevol.InputUnit[EnergyPerTimeUnits.KJpers])` compiles. `U_CVm.InputUnit[...]` is stored straight into a double array. `qm.InputUnit[...]` is passed to `Sens_qe` with no cast. I will still check the indexer's declared type once so I'm not relying on inference.

My approach is to delete only the redundant casts on indexed reads and leave every cast on a bare `OutputUnit` or `InputUnit` alone. Those bare casts carry meaning, and removing them would change behaviour or break the build. Writing a helper method for these reads is tempting, but it would hide the unit at each call site, and showing the unit clearly is the whole point here. In this file the affected places are the `qe` read in MJ/s, the orifice, pipe and differential-pressure uncertainties in both the single-stream and the two-stream budget tables, and the qm, qs and qe rows of the summary table. The same pattern appears in the energy-from-mass calculation, in the section that applies the SR2X minimum-accuracy floor and the `Func_Comb_Unc` calls, and in a further results table, so I will clean those up too to keep the codebase consistent.

For the percent columns, `((double)X[FactorUnits.PerCent]).ToString() + " %"` becomes `X[FactorUnits.PerCent].ToString() + " %"`. Member access on the indexer result binds the same way, so I can drop the extra parentheses along with the cast. In the interpolated strings the value is formatted through the same double path either way, so the text stays the same, including culture-specific decimal separators. The coefficient rescaling in the budget tables, which divides by 1000 for per-mm and multiplies by 100 for per-mbar, is not touched, and neither are the comments that explain it.

The main risk is accidentally removing a cast that is doing real work, for example on a line where the indexer is not involved or where an explicit conversion operator is actually called. I will search each edited line for a following `[` and confirm that every remaining `(double)` applies to a bare unit. The build itself partly protects me here: if I remove a cast that was needed, the compile fails, because an unconverted unit object cannot be assigned to a `double`.

For tests, I want to run a representative orifice case and a representative mass-based energy case and compare the output tables cell by cell before and after. That covers the qm, qs and qe rows in kg/h or kg/min, m³/h and MJ/h, the percent strings with their " %" suffix, and the U(d), U(D) and Δp budget rows with their squared-contribution sum. The returned `qe`, the SR2X-capped accuracy, and the qevol and qemass combined results should also match exactly, not just within a tolerance.